Several window tests repeat the same setup by hand. Three of them build a temporary folder holding SystemConfig with a copy of the shipped protocol file. Two of them raise a UartConnection event on a worker thread and check that the message box opens on the UI thread. The copies have drifted. The MainForm single-read test asserts that the box appears while the worker is still waiting, but the Login wrong-password test does not. I want both tests to check the same things in the same way, and I want the duplication gone so the next window test cannot drift again.

Right now three tests each build their working folder the same way. Each makes a LanmeTecTests_ directory with a fresh GUID under the temp path, creates SystemConfig inside it, and copies shippedXml there under its own file name. MainForm_SignsInOnTheProbeAnswerAndShowsTheDevicePages does this, and so do SignInWindows_ListTheVersionsBesideAConfigFileNamedWithoutFourParts and Import_OfAnotherVersionsFileClosesTheOverlayWhenTheLocalSearchFails. The last two then add their own extra copy, DEMO_V2.xml or DEMOV2.xml. I'll move the three shared steps into a private static method that returns the folder path. The extra copies and the Environment.CurrentDirectory switching stay in each test, because they differ from test to test or belong to the test's own try block.

The bigger duplication is the worker-thread check. Both the Login test and the MainForm single-read test start a WinForms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for the first box of the wanted type, stops once it finds one, and records whether InvokeRequired is false. Then it closes the box. Meanwhile a separate Thread invokes the private handler through reflection and sets returned. The test thread pumps Application.DoEvents with 20 ms sleeps for up to 10 seconds, then asserts returned and onUiThread.

The two copies already differ. The MainForm copy also asserts that returned is still false when the box is found. That matters: it shows the handler blocks the worker until the box is dealt with. The Login copy lacks that assertion, so a handler that only posted the box and returned at once would still pass there.

I'll write one generic helper. It is constrained to Form and typed by the box class, so it works with CustomMessageBox and MyMessageBox alike. It takes the raising action and returns the box it found. The Login test ignores the return value. The MainForm test needs it to assert that the box's Owner is the form. I'm choosing a generic method with an Action over a base class or a fixture because only two tests share this. Each test still creates its own window inside its existing wrapper, and only the reflection call varies.

Folding the tests together means the Login test now gets the assertion that the worker has not returned. I'm treating that as the intended stronger check, not an accident. One edge case: that assertion runs inside a timer tick, on the UI thread, during DoEvents. If it fails, the exception probably surfaces through the pumping loop into the test. That still needs a look, so a failure there does not end up swallowed. If the box never appears, onUiThread stays false, so the test still fails. If the worker hangs, returned stays false and Assert.True(returned) reports it. The returned and onUiThread flags are plain locals shared across threads without synchronisation, as they are today. I'm keeping that as it is, since the pumping loop re-reads returned on every pass.

No production code changes. The tests should keep pinning down the same things. The wrong-password probe answer must show a CustomMessageBox on the UI thread while the connect thread waits. The single read's result must show a MyMessageBox owned by MainForm on the UI thread while the serial thread waits. The three folder-based tests should behave exactly as they do now.